Several things in the main window go wrong, mostly under Mono. With saved bar positions that overlap, the menu bar can end up under the navigation bar or outside the top panel. Hiding the navigation or filter bar is forgotten after a restart. A filter bar shown again may not dock, and switching to JS filtering does not widen it. Dragging items onto a tag does nothing. Reopening the filter output window repeats lines. Deleting a tag leaves it in the tag sidebar. Each of these should just work.

Start with the toolbars. Under Mono, the top ToolStripPanel puts its bars into rows by tab index only when the window first lays them out. If a bar's width changes after that, the bar keeps its saved place and can sit on top of the other bar in its row. Startup restores tlNavigate, tlFilter and tlMenu from saved positions, so a navigation bar saved at left 200 can cover the menu. My plan is to give each bar its preferred width at the end of the startup path, after navigation and history, and to set tlNavigate's TabIndex to just after tlMenu's so the menu comes first. Mono also sizes the panel from the bars' present widths rather than from those rows. So on Mono only, which I detect through the Mono.Runtime type, I turn off the top panel's AutoSize so it keeps the height of its rows. The same width problem shows up in mnFilterByJs_Click: the drop-down's longer text should widen tlFilter, and Mono does not do that by itself, so I resize the bar there too. When the filter bar is shown again, Mono docks it only on a layout pass, so the filter-bar toggle calls PerformLayout on toolStripContainer1.

Next, saving on close. Under InitSaveLastUI the closing code stores StatusBarShow from statusStrip1.Visible, but the navigation and filter bars' shown state does not come back correctly, and Visible can read false once the form is closed. I take the state from the mediators the view menu sets instead: NaviBarShow is naviMediator.State == State.Show, and FilterBarShow is filterMediator.State != FilterState.Hide, so any non-hidden filter state counts as shown. I still need to check whether other code writes these settings from Visible and would overwrite them.

The drag fix is small. ListView_DragOver answers Link over a tag item, but the drag starts with DragDropEffects.All, which does not include Link, so the drop is refused. I add Link to the allowed effects.

In the filter output code, each time the window opens the handler appends wo.output and then subscribes wo_Append again, so after a reopen every new line arrives twice. Unsubscribing before subscribing keeps exactly one handler and leaves the rest of that code as it is. For removed items, the dequeue loop only purges lvMain, but a tag item is also listed in lvTag, so I walk both list views and remove the match from whichever view holds it.

Tests should cover each of these. One starts a 600-pixel window with both bars in the top panel, overlapping saved positions and a short start folder, then checks that every menu item lies inside the panel and clear of the navigation bar. The exit-and-restore test should hide both bars and expect their menu items unchecked on the next start. Another test opens, closes and reopens the output window, refreshes, and counts the line exactly twice. Deleting a tag should remove it from lvTag as well. A real mouse drag of two selected items onto a tag should tag both, since a direct call to the drop handler would not exercise the allowed effects.